Backing up and restoring the database fails whenever the database path or the temporary file path contains uppercase letters and the file system is case-sensitive. The code opens lower-cased versions of these paths, so it can miss the real file or, on restore, write a new file beside the real database and leave the database itself unchanged. Backup and restore should work on whatever paths they are given, exactly as written. The calls into the LZMA compression helper also need to keep working.

Right now the backup and restore routines open dbFile and tmp through FileStream after calling ToLower() on them. The compression step, LzmaAlone.zabal(tmp, file), and the decompression step, LzmaAlone.rozbal(file, tmp), get the paths in their original case. On Windows the two forms point to the same file, so this goes unnoticed. On a case-sensitive file system they can be different files. Backup can then fail to find the database or the temp file. Restore is worse: it unpacks into tmp, then reads a lower-cased tmp, then opens the lower-cased dbFile with FileMode.Create. That can produce a new file holding the restored data while the real database stays as it was.

The fix is to pass the paths through unchanged. Lower-casing everything more consistently would not help, because the file on disk keeps its real case. Normalising with something like Path.GetFullPath does not change case, so it adds nothing. The same ToLower() problem on a FileStream path appears in the archive-splitting code elsewhere, and I am dropping it there as well. The lower-cased finfo.Name in that file's header text can stay, since it is only written as data.

Along with this, the zabal and rozbal calls become instance calls on new LzmaAlone(), matching the other call sites. That probably reflects LzmaAlone moving away from static methods, so any remaining static callers still need a check. A test should run a backup and restore round trip in a directory with mixed-case names and confirm the restored database matches the original. It should also confirm that a version-stamp mismatch leaves the existing database untouched.